The paged list screens behave badly in two situations. When a search matches no rows, the page total, the record total and the stored page number keep the values from the previous search. The screen then claims there are pages and records that do not exist, and "Last page" requests a stale page. Separately, typing something that is not a positive whole number in the rows-per-page box, such as "0", "abc" or spaces, can crash the page-count calculation. The fix should fall back to 20 rows per page and show zero pages and zero records when nothing matches.

Right now setPageAllNumber only does anything when getRowNumbers returns more than zero. If the filter matches nothing, strPageNumber, strRowsNumber, labPageNumber and labTotalNumber all keep whatever the last search left in them. linkButtonL_LinkClicked copies strPageNumber straight into strPageCount and calls showInfoByPage, so an empty result can request a page from an earlier, larger result set. The fix is an else branch that sets strPageNumber to "0", strRowsNumber to the count, and both labels to "共0页" and "共0条记录".

The rows-per-page check is also too weak. It treats any non-empty txtRowNumber as the page size. setPageAllNumber then calls int.Parse on that text and divides by it, so letters throw and "0" divides by zero. Because the untrimmed Length is tested, plain whitespace also gets through and then fails to parse. I'll replace the check with int.TryParse on the trimmed text plus rowCount > 0, and fall back to "20" otherwise. showInfoByPage makes the same decision when it sets ClientList.Count, and the two must agree, or the page total and the rows actually fetched will disagree. So both places get the identical condition.

Every list screen repeats this pair of methods, so the same edit goes into each of them, along with their comments about stale values. linkButtonPre_LinkClicked's int.Parse(strPageNumber) > 0 check then sees "0" on an empty result. Tests should cover an empty result after a non-empty one (labels read zero, and Last requests "0"), a row box of "0", "abc" and blanks (default 20, no exception), and a value like "15" being used for both the page total and ClientList.Count.